Signing in from the menu always sends the same fixed password, whatever the player types into the password field. Because of this, anyone who types a nickname that is already taken gets it, and the password box has no effect. Sign-in should send the password the player enters. A taken name with the wrong password should be refused, and the right password should still work.

Right now `adduser.SignIn` builds the score-server URL from the escaped `user.text` and a hard-coded `PASS=123`, so `pass.text` is ignored. The existing sign-up test only proves that a second sign-in with "Alice" is rejected, which says nothing about passwords. I'll escape `pass.text` and send it the same way as the nickname. I'm also tightening the reply handling. At present any reply without "NOT" stores the nickname, so a failed request would store it too. Storing it only when `WebRequest.error` is null avoids that, and I'll update the comment to match. The server test harness probably needs its own look to make sure it compares the password and doesn't just check whether the name exists.

In the test, `SignIn` gets a password parameter that sets `menu.pass.text` along with the user text. The test should pin down three things. The first sign-in as "Alice"/"secret" stores the nickname and switches menus. After `PlayerPrefs.DeleteAll`, "Alice"/"other" clears the input, enables `nikname` and leaves the pref empty. "Alice"/"secret" then succeeds again. That last step is what separates the password check from plain name-taken rejection, so I'm renaming the test to say so.